The test comments still point at internal tracking numbers. The social tests' summary names "jobs 28-35", and the interaction test opens with "Issue 7". Those numbers mean nothing to a reader who does not have that list to hand. The comments should describe what each test covers in plain words, with no reference to any outside list.

The SocialTests class summary lists what it covers (friends, visits, the park and its chests, the beauty contest, gifts, courtship, breeding and mail) and then adds "(jobs 28-35)". The doc comment on RelationAndPlayerLevelsDecideTheInteractionsAndTheCourtshipStep starts with "Issue 7:" before explaining that the relation's level (Constants.INTERACTIVE_VAL_ARR) and the player's level decide the offered interactions and the courtship step. The prose already says everything useful, so the numbers only tie the tests to a tracking scheme that readers of the code don't have. I drop the parenthetical and the prefix and capitalise the sentence that follows, leaving the wording otherwise alone.

The same cleanup runs through the other test classes: family/news, core, outing, shop and trade comments lose their job and issue numbers. I keep an eye out for any "jobs.md" style references too. Nothing here is code, so no test changes. The test names and attributes stay as they are, and the build is the only thing to check.